The chapter tests stop at chapter 4. Nothing checks that the first three rooms of chapter 5 can be played through to their exits, and nothing checks that running out of time in room 5-3 leads to the game-over prompt. We want coverage so that regressions in chapter 5's progression or its timed failure get caught.

The ARoomPlayedToItsExit theory jumps to a chapter and room, runs the matching "room" + chapter + "-" + room script, and checks which scene comes next. Its InlineData stops at 4-4 going to 5-1 archeoCamp. I want to extend it with 5-1 to secretAirfield, 5-2 to planeInside, and 5-3 to 6-1 portSaidShop. Each case needs a room5-1, room5-2 and room5-3 script to exist, so I still need to confirm that those scripts are there and actually reach the exits. Extending the existing theory is better than writing separate facts, because it keeps chapter progression in one table.

For the failure path I am following the pattern of Room42sWrongAnswerEndsTheGame. The new test jumps to 5-3, waits, clicks to get past the intro, runs until the "Dialogue chap05 19." box, dismisses it, then waits 121 seconds and asserts that "box:Try again?" is shown. The wait of 121 is probably just over a two-minute timer. That duration is a guess, so I need to check it against the room's actual timer. If the timer is longer, the test will fail. It should pin down that the timeout leads to the retry prompt, not to the exit.